The shared UI request contract exposes types that belong to the UI side, so other components that send requests or read results must reference UI-specific assemblies. The contract should use its own neutral types, with the UI request service still handling message box requests and results exactly as before.

The UI request service switches on `uiRequestData.UIRequestType` as if it were already a `UIRequestType`. It assigns the message box form's result straight into `MessageBoxResult.UIRequestResult`, tying that result field to whatever type the form returns. Once the contract's fields change to neutral types, probably a plain integer for the request type and a contract-owned enum for the message box answer, this file no longer compiles. The other files that change along with it need to be checked to confirm those new field types.

I prefer explicit casts at this boundary to mapping tables or changing the form. The switch keeps its `UIRequestType` cases, including `MessageBoxResult`, and the form keeps producing its native result. This only works if the numeric values of the contract enum match the form result's values one for one, so that needs a careful check. An unknown request type value still falls to whatever the switch's default path does. A test should send each request type as its raw value and verify that every possible form answer comes back with the same meaning.